The logger display form and the 04 logger display form react to readout progress from clIXRARIX1400Bif, but they test its status enum by different names: Running/Done/Faulted in one, InProgress/Complete/Failure in the other. Both should use the same pending/success/failed statuses that the bus interface reports, so that progress, completion and failure are handled the same way in both forms.

In fLoggerDisplay, the Logger_ReadoutProgress handler branches on clIXRARIX1400Bif.eBifStatus. Running updates the progress bar and quicklook graph, Done fills the bar, re-enables Button1 and resets the cursor, and Faulted hides the bar and re-enables ComboBox1. fLogger04Display does the same with InProgress, Complete and Failure. The enum is probably meant to have one set of member names, pending, success and failed. Neither form's names match that set, so each form must be brought in line with the enum. A Select Case that matches none of its cases does nothing, so a status that maps to no case would leave the bar and buttons stuck.

I only rename the case labels in both forms and leave each branch body alone. That keeps the behavior tied to each status as it is. I should check that eBifStatus declares exactly these three members and that nothing else still uses the old names. A test should raise ReadoutProgress with each status and check that the bar updates, then fills, then hides as expected.